The graphics settings menu's dropdown handlers for v-sync, shadows and anti-aliasing all take a parameter named `arg0`. That name hides what the value is: a v-sync count in one handler and a dropdown index in the others. I want clearer parameter names so the handlers read correctly and are easier to maintain. Behaviour must stay the same.

`OnVSyncChanged` writes its parameter straight into `QualitySettings.vSyncCount` and `Config.graphicQVSync`. So there the value is used as a v-sync count. `OnShadowChanged` uses its parameter to index `availableShadowQualities`, and `OnAntiAliasChanged` passes its parameter through `IndexToAntiAlias`. In both, the value is a dropdown position, not a setting value. Calling all three `arg0` hides this difference. That matters most for anti-aliasing, where the index and the corrected AA value could be confused.

I'll rename the parameter to `vSyncCount` in the v-sync handler and to `index` in the other two, with no change to logic. These are private methods. Listeners are probably registered as method groups, like the `RemoveListener(OnVSyncChanged)` call, so parameter names don't affect binding and nothing else needs editing. It's still worth a quick search for other uses. A test would only need to confirm that each dropdown still updates its quality setting and `Config` field exactly as before.